UI tests cannot drive screens that ask the user a yes/no question before acting. The test helper that answers message boxes treats every box as OK, so a question such as confirming a payment order never gets a Yes. New payment-order tests need a way to run an action while answering Yes to such questions, so that the confirmed path actually runs.

Today the tests run actions on a window through Ui.En, and Ui closes any message box it meets by reading the buttons' DialogResult. Under mono the message box form does not set DialogResult on its buttons, so a Yes/No question ends up reported as OK. A screen that checks for Yes then takes the "no" branch, and the action the test wants never happens. I probably can't fix the mono box itself, and changing Ui's general answering would affect every other test. So I'll add a separate helper that starts a background thread while Ui.En runs the action.

The thread polls Application.OpenForms for forms whose type name is "MessageBoxForm". It handles each box once by tracking the ones it has already seen. For a box with more than one button, it sets DialogResult to Yes via BeginInvoke on that box's own thread, which gives the question its answer before Ui closes it. Single-button boxes are left alone, so plain notices still get OK. A finally block stops the loop even if the action throws, and the thread is a background thread so it never keeps the test host alive. A test should confirm that a payment order needing confirmation is actually saved.